Interop wrappers that call into the IL2CPP runtime catch the out-parameter holding a thrown exception in a local with a vague name such as `val`, `intPtr`, `ptr` or `value`. The naming differs from file to file, and you have to trace the code to see that this pointer is an exception. Name it clearly and the same way everywhere so the invoke-and-check pattern reads at a glance.

In the DrawVisibilityMask `None` getter, `il2cpp_runtime_invoke` writes any thrown exception into an out local named `val`. That local then goes to `Il2CppException.RaiseExceptionIfNecessary`, and the boxed result is unboxed. Nothing is wrong with the behaviour. The problem is that `val` says nothing about what the local holds. Sibling wrappers such as AABBMinMax, GraphicsMatrix, NativeArrayExtensions and the TerrainDataBurstInterop methods use other names (`intPtr`, `value`, `ptr`) for the same slot. In some of them `intPtr` even sits next to `intPtr2` or a `result` that holds the real return value, which invites confusion.

I'm renaming the out local to `exception` in each wrapper and leaving the invoke call, the unbox and the return type untouched. This is a pure rename. The result local `intPtr` here keeps its name, because renaming it too would widen the change beyond the exception slot. Further files with the same pattern probably need the same treatment, and I should check that none already declare a local called `exception`, which would clash. Since nothing changes in behaviour, a build plus a spot check that the getter still returns the unboxed struct is enough.